The drive lock status is reported wrongly. A drive that only has its lock feature enabled shows as locked at the high level. A drive whose level bit is set but which is not locked shows as locked at the maximum level. The lock status should reflect only an actual lock, and its level.

The status comes from word 128 of the identify data, read with Marshal.ReadInt16 at byte offset 256. Right now the code sets lsLockedHigh when bit 1 (0x0002) is set and lsLockedMaximum when bit 8 (0x0100) is set. Bit 1 is not the locked indicator; it is probably the "feature enabled" flag. Bit 8 alone only gives the level and says nothing about whether the drive is locked. So an unlocked drive can be reported as locked. The locked indicator is bit 2 (0x0004), and the level bit only counts when that bit is also set.

I keep the existing structure. lsNotLocked is the default. High is tested on 0x0004. Maximum is tested on the combined mask 0x0104 and comes last, so it overrides high. I also correct the comment. A test should build identify buffers with word 128 set to 0x0002, 0x0100, 0x0004 and 0x0104, and check that they give not locked, not locked, high and maximum.